Per-length answer statistics are wrong. Every answer, correct or not, counts as both a solve and a miss for its word length, in the running totals and in the session totals alike. A player who gets one word right and one wrong ends up with two solves and two misses. The stats screen should count correct answers only as solved and wrong answers only as wrong, so players and maintainers can trust the solved/wrong breakdown by word length.

In `ProcessAnswer` on `StatsController`, the answer length is taken as the key, e.g. 7 for "BANANAS". The code then unconditionally increments four dictionaries: `solvedLengthCounts`, `sessionSolvedLengthCounts`, `wrongLengthCounts` and `sessionWrongLengthCounts`. The comment even says so. The `correct` parameter is ignored for these counts, so solved and wrong are always equal and both equal the number of answers.

The fix is to branch on `correct`. A true answer bumps the two solved dictionaries and a false one bumps the two wrong dictionaries, each still created lazily with the same ContainsKey-then-Add pattern. I'm keeping the key and the existing dictionaries as they are. The per-player handling that follows is a separate concern, and I leave it unchanged here.

Branching only helps if callers pass the right flag. The incorrect-answer path in `GameController` that calls `HandleIncorrect` currently reports `true`, so once stats respect `correct`, that path would count misses as solves. It needs to pass `false`, like the Anagram path the comment there mentions. A test should answer once correctly and once with junk like "QQ". It should then check that `solvedLengthCounts.Values.Sum()` and `wrongLengthCounts.Values.Sum()` are each 1, matching the controller's correct and incorrect counts. Before this change both sums would be 2. The session dictionaries probably deserve the same check.